The local for the user-level App-V node under the Classes key is named `vClesu`, which is cryptic and unlike how the other location variables in the tree-building code read. It should get a descriptive name so the registry hierarchy code is easier to follow and maintain. Behaviour must stay the same.

The tree-building code creates a TreeViewLocation for "AppV\\" under the user Classes key and adds it to Classesu.ChildLocations. The variable holding it is called vClesu. The other variables here are named after the key they hold with a "u" suffix for the user hive, such as Classesu and SOFTWAREu, so vClesu is hard to read and does not say it is the AppV key beneath Classes. I'll rename it AppVClassesu, which follows that key-name-plus-u pattern and still tells it apart from a machine-side counterpart.

This is a pure rename of a local. The constructor arguments stay as they are, including the "Istallation" spelling in the description text. I am leaving that text alone on purpose, since it is shown to users and changing it is a separate decision. The only references are the declaration and the Add call that follows it. A quick search to confirm no other use is worthwhile, though a local can't be referenced outside its method. No test is needed beyond a build and checking the tree still shows AppV under Classes.